The viewer shows the pool difficulty and the share difficulty in each other's boxes. It also rounds the temperature from only its first few characters, so a reading like "45.7C" loses its decimal and shows the wrong whole number. Each value should appear correctly in its own box.

When a line contains "pool diff :", the current parser puts the next 20 characters into TextBox10. For "diff share:" it uses TextBox11. Those two boxes are the wrong way round for the form, so I need to swap the targets rather than rename or move controls. The offsets (num + 11 and num + 12) stay as they are. For "Temperature:", Mid takes only 3 characters after the label. If there is a leading space or a decimal, Val probably sees something like " 45" or "45.", and the fraction is lost before Math.Round.

I'll widen that slice to 8 characters. Val still stops at the first character that is not numeric, so a trailing "C" or any following text is ignored, and "45.7C" rounds to 46. A test should run a recorded session and check that TextBox10, TextBox11 and Label10 each hold their expected values.